The chat service's request handlers check the result of ticket validation before running a request, but the check is wrong. The early return fires when validation reports `SuccessWithData`, a success-like outcome, instead of when it reports an expired session. As a result, calls on an expired ticket are probably still executed against the session. Any call whose validation came back as `SuccessWithData` is probably turned away with nothing done. Every handler that validates a ticket should stop on failure or expiry and carry on otherwise, so expired sessions are refused consistently.

Each service entry point follows the same pattern. Under `@lock` it calls `Validate` on the response object with the ticket ID and `loginSessions`, which gives back a `session` as an out parameter. It then returns early when `session` is null, when `RequestOkay` is `RequestResult.OkayFail`, or when `RequestOkay` is `RequestResult.SuccessWithData`. Only after that guard does it enter the `try` block that does the real work. The inline comment in the first handler states the intent plainly: only if valid, the request can be executed.

The third condition in that guard is the problem. `SuccessWithData` reads as a success outcome, so bailing on it contradicts the comment. Meanwhile an expired ticket is not covered by the guard at all, unless `Validate` also nulls the session in that case, which still needs a look. The condition the guard was almost certainly meant to test is `RequestResult.EXPIRED`. The guard then means "no session, explicit failure, or expired session: return the response as validation left it." Whatever status and message `Validate` wrote into the response go back to the caller unchanged, because the guard only returns and does not rewrite anything.

I want to fix this by swapping the one enum value in every copy of the guard, not by redesigning the check. The cleaner alternative the code suggests would be a single helper, or having `Validate` return a bool, so that the condition lives in one place. That would be the better long-term shape, given how many handlers repeat this exact line. But it touches the response type and the `Validate` contract, and it widens the change beyond a behavioural fix. For now I keep each guard in place and make them all identical. The important part is that every occurrence changes together, the one in the first handler that uses `response` and all the ones that use `res`, whether keyed on `ticketId` or `request.TicketID`. If one copy were left on `SuccessWithData`, that endpoint would keep the old behaviour and be hard to spot later. I will search the file for any remaining `RequestResult.SuccessWithData` in a guard position after editing.

There are a few edge cases to keep in mind. If `Validate` can legitimately set `SuccessWithData` for a good ticket, those requests start executing now, which is the intended result. An expired ticket that still resolves to a non-null `session` is now stopped, where before it probably fell through into the `try` block. A null session still returns first, as before. I also need to confirm that `EXPIRED` exists on `RequestResult` with that exact casing, since it differs from the other members' style.

While in the notification broadcast block, I also drop the `selectedList` local. It only aliases `list`, so I iterate `list` directly under the same lock and call `SendRawNotification` with `"imupdate"` for each key exactly as before. This is purely a readability cleanup with no change in behaviour.

Tests should pin down three things for at least one handler of each signature shape. An expired ticket returns the response from `Validate` without running the handler body. A ticket whose validation yields `SuccessWithData` proceeds into the body. An unknown ticket that produces a null session still returns early. A broadcast test can confirm that one `"imupdate"` notification is sent per entry in `list`.